Calling GetSubComponent on a configurable component that never had sub-components assigned, or that has already been disposed, throws instead of returning null. It should simply report "no such sub-component", matching its behaviour for unknown names, so callers need not guard against crashes.

Right now GetSubComponent calls _subComponents.ContainsKey directly. _subComponents stays null until sub-components are assigned, and Dispose drops it, so in both states the lookup throws a null reference exception instead of taking the existing "return null" path for a missing name. The comments in GetSubComponent and in the disposing branch of Dispose even record this throwing as the expected behaviour.

The smallest fix is a null check on _subComponents in the same condition, so a null dictionary is treated as "not found". I prefer this to initialising the dictionary eagerly, because Dispose deliberately sets it back to null and other code probably checks it for null, as the disposing branch already does. Both comments need rewording to say null is returned. A test should cover three cases: a fresh component with no sub-components, a disposed component, and an unknown name on a populated component. All three should return null, and a known name should still return its component.